The selector item type in namespace m has the meaningless name `mq`. It appears in stair kind selectors, option tables, grid bindings, ribbon aliases and insertion-mode controls, and nobody reading those can tell what it represents. It should carry a descriptive name everywhere it is used, with behaviour left unchanged.

Today `StairKindSelector` builds a list of `m.mq` entries. Each entry takes a `Stage` value and two text arguments, and the same string goes into both slots. The list then goes to `q.TextChoiceRow<Stage>`, laid out horizontally and aligned left. Elsewhere the same type holds a value, an image and a tooltip, and `GridBinding` and `KindSelector.SetItems` consume it. The name `mq` gives no hint of that role. I am renaming the type to `SelectorItem` in place, not adding a wrapper or a second type. A wrapper would leave two names for one concept, and callers already depend on its constructor shape.

The rename has to reach every reference. That includes generic list arguments, array fields such as `_modeItems`, method parameters like `ConvertToToggleItem`, and the `using ContentItem = m.mq` aliases. Those aliases keep their local name, so code written against `ContentItem` needs no edits. Constructor arguments, entry order (Initial, Active, Complete) and orientation stay exactly as they are. A build of the whole solution is the main check. A test could confirm that the selector still shows three entries in that order.